The one-time setup hook for networked entities and effects goes by several names across subclasses: LoadContent, ApplyAnimations, CacheEffect, InitializeNotifier, InitializeSync, InitializeBindings. This makes overrides hard to find and easy to get wrong. It should be one consistently named initialization entry point.

In Tether, the sync-reference setup lives in an override called LoadContent. It builds hostSender and targetSender through NetSerializers.CreateReference, using base.Resolve, and then chains to base.LoadContent. Elsewhere the same kind of work sits under names like ApplyAnimations or CacheEffect. One caller checks IsInitialized and then invokes ApplyAnimations, which shows the hook is really initialization whatever it is called. The mismatched names are the problem: a subclass can override a name that is never called or whose base no longer matches. I'm renaming the hook to Initialize everywhere and not adding aliases, so every override and base call moves together. The ordering inside Tether stays as it is: the senders are created first, then the base call, and the other classes keep their own order. Presumably the base class declaration and every remaining caller need the same rename; I still need to check those. A test should confirm that Initialize on a Tether populates both senders and that initialization runs exactly once.